Report printing in the ValvaRia reporting code misbehaves when things go wrong. When a data table is missing, variable registration crashes instead of carrying on. When a step fails, the method keeps going as if it had worked. A failed List & Label print leaves the engine undisposed and a half-written preview file on disk. Failures should be clean and reported.

In the branch where the table is not available, the code loops over tbl.Columns to register caption-prefixed variables. In that branch tbl is probably null, so the loop throws. Assigning a fresh empty DataTable there stops the crash. The loop then runs zero times, which is what an absent table should mean. Further down, an error-handling block swallows the exception in an empty inner catch and then falls through. Returning false there lets callers see the failure, and the finally block still runs its cleanup.

The main gap is m_LL.Print(). If it throws, the List & Label object stays alive and may hold strReportFullPath2 open, and a partial preview file is left behind. I wrap only the Print call: on failure I dispose m_LL, delete the file if it exists, then rethrow so callers still see the original exception. I don't catch the error quietly, since callers need it. Tests should cover a missing table not throwing, the failure path returning false, and a throwing Print leaving no preview file while still propagating the error.